The flexible-configuration controller actions (get, delete, define properties, add) queue their work on the thread pool through a long line full of casts. The work-item result is cast to IWorkItemResult<Object> and the task parameters are cast to Object, even though neither cast seems to be needed. This clutter makes these calls hard to read and differs from how the calls should look across the service. Please simplify these calls so they carry no redundant casts. The behaviour must stay exactly the same: same work method, parameters, auth, timeout and returned HttpResponseMessage.

Each of the four endpoints builds a task parameter set from GetTaskParam and adds the request data under "dto". It then calls ThreadPoolManager.Self.QueueWorkItem with a Func<Object, Object> wrapping the matching Internal method, the parameters, the JLogin taken from "auth", and false. It then calls GetResult with Constant.TimeoutForThreadsAsMilliSeconds and false, and casts the result to HttpResponseMessage. Today the whole queue call sits inside a cast to IWorkItemResult<Object>, and ctaskParam is cast to Object as it is passed in. That makes every line long and hides what is actually happening.

The cause is redundant casts, not a functional fault. The other controllers, providers and Dorlevel code being tidied alongside this one drop the same kind of cast: the IWorkItemResult<object> wrapper, the Func<object, object> cast on method groups, the OAuthItem cast on CachedData, and the JLogin casts on Auth and loginResult.Data. That pattern suggests these members are probably already typed precisely enough. I still need to check that QueueWorkItem's return type exposes GetResult(int, bool) directly, because otherwise the outer cast cannot go. The Object cast on ctaskParam is an upcast a parameter of type Object accepts implicitly. There is one risk with it. If QueueWorkItem has an overload that takes the parameter as a more specific type, removing the cast could make the compiler pick a different overload. I need to look at the overload set before relying on this.

I am keeping the explicit new Func<Object, Object>(...) wrapper here. Another controller drops it in favour of a bare method group, but that is a separate simplification, and the delegate makes the target overload unambiguous. I am also leaving the trailing "as HttpResponseMessage" on both the assignment and the return. The second one is redundant too, but removing it is not part of the goal and it is harmless. What I am deliberately not doing is changing the timeout, the false flags, or the error handling in the catch blocks. Those stay exactly as they are.

Edge cases are the same as before. If GetResult returns something other than an HttpResponseMessage, or returns null on timeout, the "as" cast still yields null and the method returns null as it does now. Exceptions still flow into the existing catch. The only thing that could differ is overload resolution, so compiling is the real check. A compiler warning or error about ambiguity would show up immediately.

For tests, I would pin down that each of the four endpoints still invokes the correct Internal method with "dto" set to the request value. Each should still return that method's HttpResponseMessage unchanged. A timeout or exception path should behave as it did before. A single test per endpoint that stubs the Internal work and asserts the returned response object would be enough to catch an accidental overload switch.